In SetTexts, the locals `n` and `m` carry the meaning of the method: how many elements exist and how many get filled from the keys. Their one-letter names make both loops harder to follow. The names should say what the counts are, with behaviour unchanged.

SetTexts takes the count of Elements as `n` and the smaller of that and the number of localization IDs as `m`. It fills elements 0 up to `m` from their keys. A second loop then runs from `m` up to `n` and hides the leftover elements so stale text does not stay on screen. The comments already explain this split, but a reader still has to map `n` and `m` back to those ideas in both loops. I am renaming them to `elementCount` and `filledCount`, which match the comment wording about filled pairs and elements with no key.

This is a pure rename inside one method, so nothing else in the project needs to change. The Mathf.Min bound, the `<` comparisons and the null checks on each element stay exactly as they are. Any existing test would probably still check the same edge cases: more elements than keys, more keys than elements, and an empty key array, where every element gets hidden.